Asset references in the generated resource class `R` are moving to a single property name, `Path`. Today, call sites reach asset locations through lowercase `path` in some places and `AssetPath` in others. This startup preloader still uses the old lowercase member, both for the panels it preloads and for the particle and panel prefabs it warms up in the render pool. It needs to compile against the renamed member and keep preloading the same assets with the same pool sizes, so that startup behaviour does not change.

In `Start`, this class calls `PreLoad` on the confirm-cancel and game panels. It then asks `RenderPoolManager.Instance.Preload` to warm up the five coloured `pop_xiaochu` particles at 10 each, `score_get` at 15, `rock_chip` and `ice` at 5 each, `monster` at 1 and `star` at 100. Every one of these reads `.path` off an `R` entry. Related code elsewhere is moving to `.Path`: the rock renderer switches from `rock_chip.path` to `rock_chip.Path`, and the star renderer switches from `AssetPath` to `Path` for ice, rock and poison. So the resource entries probably expose only `Path` now, and this file would stop compiling if left alone.

The fix is the same rename at each call site. Keeping a lowercase alias on the resource type would avoid touching this file, but it would preserve the split the rest of the codebase is removing. The preload counts and the list of assets stay exactly as they are. This is meant to be a pure rename, and the counts probably reflect how many of each effect appear at once. I'm not changing `RenderPoolManager.Instance`, even though other singletons nearby (for example `SoundManager.SharedInstance`) have new accessors. That still needs a look to confirm it's unchanged.

I also need to check the rest of the project for leftover `.path` or `.AssetPath` uses on `R` entries. A test should confirm that each preloaded key matches the key later passed to `Create`, for instance `rock_chip.Path` and `ice.Path`. If the keys differ, the pool would miss and instantiate fresh objects instead of reusing the warmed ones.